The `DSOCatalogue` values passed to `DrawDSO` are inconsistent across the chart views. The same kind of object goes by different names in different files: `varStar`, `G2Vstar` and `DSO_G2V_STAR` for stars, and `OBL` and `OBS_LIST` for the observing list. Others are cryptic abbreviations such as `MSR`, `CLD` and `PLT`. Replace these with one readable naming scheme shared by every chart form, so that callers agree and the drawing code is easier to follow.

In this file the quasar pass calls `gdco.DrawDSO` with `DSOCatalogue.DSO_QUASAR`, and the G2V pass calls it with `DSOCatalogue.DSO_G2V_STAR`. Elsewhere the same G2V star is drawn as `G2Vstar` in one view and `varStar` in another, and the observing list appears as both `OBL` and `OBS_LIST`. Because of this, the catalogue argument reads differently in each form even when it means the same thing. I am moving to one set of descriptive names: `Quasar`, `Stars`, `Messier`, `Caldwell`, `Planets`, `ObservingList` and `NGC2021`. G2V stars share `Stars` with variable stars, since `drawConstellationObject` already routes "G2V" through its star case. The string type code ("G2V", "QSR") and the `CatalogueType` passed to `setValues` stay as they are, so the hit-testing records keep the same values.

I am renaming the members rather than adding aliases next to the old ones. Aliases would keep the duplication that causes the confusion, and with a hard rename the compiler will flag every call site I miss. The enum declaration and the switch inside `DrawDSO` both need updating. Collapsing G2V into `Stars` probably matters there, because any separate case for `DSO_G2V_STAR` or `G2Vstar` has to merge into the `Stars` branch without changing the symbol. A test or manual check should confirm that quasars and G2V stars still draw with the same symbol and magnitude-based size, and that this pass still leaves the display-size flag off for G2V stars.